The camera selection script reaches the target's position through a redundant `.transform` hop every frame, and fetches its own Camera through `transform` first. That adds needless indirection in hot paths like the per-frame position update and makes the code noisier than it needs to be. Please tidy these lookups without changing camera behaviour.

In `CameraSelection`, `Start` caches `myTran` and then gets the Camera with `transform.GetComponent<Camera>()`. Every place that uses the target goes through `target.transform.position`: the coroutine `setPosIni`, the distance check in `updateIniState`, and the Lerp in `updatePos`, which runs every frame. `target` is probably already declared as a `Transform`, so `.transform` just returns the same object through an extra property call. I'll check its declaration to confirm. `transform.GetComponent` also does the same thing as calling `GetComponent` directly on the MonoBehaviour.

I'll read `target.position` directly and call `GetComponent<Camera>()` without the `transform` prefix. If `target` turns out not to be a Transform, this won't compile, which makes the assumption easy to verify. Caching the target's Transform in another field would be pointless for the same reason. The behaviour should not change. The initial placement, the distance check that is `<= 1` before switching to the selecting state, and the zoomed Lerp should produce the same positions as before. A test could compare camera positions across a few frames before and after the change. No other files need to change.